Shop drawings fail when the selected parts have not been numbered yet. None of them has a parent assembly, so nothing can be drawn. Selecting parts before numbering should still give a shop drawing. It should treat all the selected parts as one assembly, so users can check details without numbering the whole structure first.

Right now the test helper ShopDrawing, like the editor's ShopDrawing, takes each selected part's Naming.ParentAssembly, drops nulls and keeps the distinct ones. If nothing is numbered, every parent is null and the array is empty. Then assemblies[0] throws before the DrawingPage is built. The shop drawing view command has the same gap: it passes the first part's ParentAssembly straight into AssemblyDrawing, so it gets a null.

When every part lacks a parent, I'll build one DrawingAssembly from the parts themselves and keep the existing path otherwise. The case where only some parts are unnumbered stays as it is: the numbered assemblies are drawn and the loose parts are left out. I'm renaming the helper's parameter to parts so it reads the same as the editor. A test should select unnumbered parts and check that a page comes out built on a single assembly, with or without sections.